When a race scene has no spectate-spot holder, the finished camera breaks once the player finishes. Either it throws looking up the holder, or it moves the camera rig off the car to a stray empty object. The rig should simply stay with its car.

Right now FinishedCamera finds "SpectateSpotHolder" in the scene list and reads .transform on the result straight away. When no object has that name, Find returns null and that read throws before the existing `if (spectatorSpotsHolder)` guard can do its job. Using a null-conditional read lets the guard see null and skip building the spot list. The second problem is in the nearest-spot search. It seeds bestTarget with the transform of a freshly created GameObject. With no spots the loop never runs, so the camera would be handed to that empty object at the origin.

I'll seed bestTarget with transform.parent instead. Then an empty spot list leaves the rig under the car it already follows. The nearest-spot choice and its first-found tie rule stay as they are. The `new GameObject()` still gets created, but fixing that isn't the point here. A test should remove the holder, drive the player across the finish line for three laps, and then check that the CarFollow rig still exists and is parented to the player.